The Settings pages accept Create, Edit and Delete posts from anywhere, including forms that another site's page could send on the user's behalf. These posts should succeed only when they come from our own Settings forms, and the tests should keep working once that rule applies.

Today the test helper Create posts the form fields straight to /Settings/Create, and the Edit and Delete tests do the same with Send. Once the Create, Edit and Delete POST actions require the anti-forgery token, every one of those posts will be refused. Turning the check off in the test host would hide the behaviour I want to cover. So I want a helper that acts like a browser: it GETs the page at the same path, pulls the hidden __RequestVerificationToken value out of the markup, and posts the form with that token escaped and appended.

The token has a matching cookie, so this depends on Send keeping cookies between calls, which I still need to check. The regex expects name, type and value in that order. If the helper renders them in a different order, the match gives an empty token and the post fails, which at least fails loudly. Delete posts an empty form, so the body starts with a stray ampersand, which should be harmless. A test should send a token-less Create and assert a 500 and that no row is stored.